In the form's layout code, two local labels have cryptic English-ish names, `l1` for the separator line and `lhint` for the grey hint text. The rest of the code uses Polish names such as `lblStan`, `btnZamknij` and `Tytul`. Rename these two locals to descriptive Polish names so the layout reads consistently and is easier to maintain. Behaviour must not change.

The constructor builds its controls by hand. A 2-pixel-high Fixed3D label acts as a horizontal separator at width 490, and `y` then advances by 12. Near the bottom, a DimGray label 34 pixels high explains what the unique printer number is for. These two are the only locals named `l1` and `lhint`. Everything else around them uses Polish naming: `lblStan`, `btnZamknij`, `Tytul`, `rozmiar`, `styl`. `l1` in particular says nothing about its role, and the comment above it carries the meaning instead. I'm renaming them to `linia` and `podpowiedz`. That matches the surrounding convention and makes each name say what the control is.

This is a pure rename of method-local variables. Each one is used only within its own few statements, so nothing outside the method can refer to them. I'll keep the bounds, the ForeColor, the hint text, the order of the `Controls.Add` calls and the `y` increments exactly as they are. That way the layout and tab order stay identical. No test is really needed beyond checking that the form still compiles and renders the same way.